The protobuf serialization helper is called BradeRixfUtil, a name that says nothing about what it does. Code across client, host and tests that serializes packets or saved data should go through a helper whose name plainly says protobuf. The encoded bytes and the behaviour should stay the same.

The test helpers here, the request wrapper and post<T>, call BradeRixfUtil<T>.Deserialize, the wrapper on a message payload (or an empty array when it is null) and post<T> on the base64url-decoded answer. post<T> also calls BradeRixfUtil<object>.Serialize before base64url-encoding the packet into the "d" form field. The same helper appears in the network job, NetworkManager, the host's joinBot, StoreManager, PlatformManager, UIMain and LobbyTests. The name hides that it is the protobuf codec; PlatformManager's comment already calls its output "protobuf bytes". I am renaming the type to ProtobuffUtil everywhere rather than adding a forwarding alias. That way there is one name and no stale call sites. Only the type name changes. Generic arguments, the null-payload fallback and the base64url wrapping all stay the same.

Values already stored in PlayerPrefs (platform data, purchase validation requests, event popup times) must still decode. So the serializer itself must not change, only its name. Every caller has to move together, including files I haven't opened yet, or the build breaks. A round-trip test like LobbyTests' landing helper should show that serialize-then-deserialize still gives back equal objects.